The skill-level display has two visible glitches. Reaching Gate Master shows the Ski Master rating sprite instead of the Gate Master one. The score digits beside the rating can also end up misplaced. When a digit changes but the digits to its right do not, those right-hand digits keep their old positions. When the score drops below a thousand, the hundreds digit can stay where it sat next to the now-hidden thousands digit. Both the rating and the number should always display correctly.

ShowGateMasterSprite passes the "SkiMaster" suffix to ShowSkillLevelSpriteEffect, so the wrong sprite loads even though currSkillLevel is set to GateMaster. That fix is just the correct "GateMaster" name. Other code or assets may also depend on that sprite name, and that still needs a look.

The digit row is harder. Each digit is drawn with UpdateDigitSprite and anchored to the sprite on its left: thousands to skillLevelSprite, hundreds to thousandSprite or skillLevelSprite, tens to hundredSprite, units to decadeSprite. The code redraws a digit only when replay is set or when that digit differs from its stored previous value. Redrawing a digit probably changes its width or position. Take 1234 becoming 2234. Only the thousands sprite is redrawn, and the hundreds, tens and units stay positioned against the old glyph.

There is a second case, going from 1234 to 234. The hundreds digit is unchanged, so it is not redrawn. It stays anchored to the disabled thousandSprite instead of skillLevelSprite.

I could redraw every digit on every call. That would fix it, but it throws away the change-only optimisation that the trailing comment describes. Instead I make the redraw cascade: I fold each digit's change test into replay with |=, so once one digit is redrawn, every digit to its right is redrawn too. In the below-thousand branch I also force the hundreds redraw when prevThousandDigit is above zero, so it re-anchors. replay is already per call, so reusing it adds no state. The comment explaining the stored previous digits needs updating to say that digits to the right of a change are also redrawn.

Tests should cover three cases. A change in only the thousands digit should reposition all four digits. A drop from four digits to three should re-anchor the hundreds digit. A change in only the units digit should touch only the units sprite.